The data-contract classes for imported topography measurements are thinly documented. The cylindrical coordinate summary gives no meaning to its fields, ImportTopographicMeasurementModel has no summary at all, and the constructor note reads awkwardly. Readers of the service contracts need short, clear descriptions of what each type holds.

Today CylindricalCoordinateDataModel's summary says only that it is one point given by Angle, Radius and Height as doubles, with no unit or range kept. That says nothing about what the point represents. ImportTopographicMeasurementModel, which holds Performed and, probably, client, refraction and point data, has no XML summary. Its constructor comment says it creates an empty coordinate list "so callers can add points at once", and the phrase "at once" is ambiguous. I want each type to say in one line what it models: a surface point in cylindrical coordinates, and one imported topography measurement.

The edit is limited to doc comments, so behaviour stays the same. The constructor still starts with an empty point list. I add the new summary line for the coordinate class next to the existing one rather than replacing it, and I add a reworded constructor note next to the existing one in the same way. The class summary mentions client, refraction and point data, and I still need to check that against the properties further down the class. No test is needed beyond confirming the build and the XML docs produce no warnings.